The FDNTMENU4 page fails to compile: its reads of the WorkPath, UpPath and CompPath app settings through `Configuration.ConfigurationManager` do not resolve. The page must build again and read these same settings exactly as before, so export and upload work.

The page gets its work, upload and completed-file folders from `Configuration.ConfigurationManager.AppSettings`. This happens once near the top of the first routine and again in the later block that sets up `UPFILE_PATH`, `COMP_FILE_PATH` and `WORKPATH`. The partial name `Configuration` is probably being resolved against some other namespace or member in scope, such as a project-level or web-specific `Configuration`, instead of `System.Configuration`. Adding an import would not clearly win that name lookup. Renaming whatever clashes could affect other code. So I'll write the fully qualified `System.Configuration.ConfigurationManager` at each of these four call sites. It is the smallest change, and it is clear to anyone reading the code.

The keys and the string concatenation stay the same, so runtime behaviour should not change. The project still needs a reference to System.Configuration, and that needs checking. Other compile errors in this class, such as the fields the `tag_FILE` structure relies on, still need a look alongside this fix. A test should confirm the page compiles and that all three paths match the configured values.